When a client is created through the client API without a billing condition, the record should default to the company's standard billing condition, the one flagged as default in that company's database. It does not do that today. Also, loading a record into a model currently counts a matching column as "filled" even when its value is NULL. So optional nested objects come back as empty shells instead of null, and callers cannot tell "absent" from "present".

In the helper, Preencher walks the fields of a model, looks up matching columns in the DataRow, and sets each value that isn't DBNull. The flag it returns, per its comment "devolve se alguma coluna foi atribuída ao objeto", is set to true whenever a matching column exists, even when the value was DBNull and nothing was assigned. I believe callers use that flag to decide whether a nested model or a single-object mapping produced anything. So a row of all nulls, like a left join with no match, still yields an object with default fields. The fix is to set preenchido only inside the non-null branch, and to update the comment so it says "não nula". I'd rather do this than add null checks at every caller. I still need to check callers of Preencher and DataTableToSingleObject that might rely on getting a non-null object from an all-null row.

For the default billing condition, I'll add BuscarCondicaoFaturamentoPadrao(cdEmpresa). It queries condicao_faturamento WHERE fg_padrao = 1 on the company's connection and maps the result with DataTableToSingleObject<CondicaoFaturamentoModel>(false). When no default row exists, it falls back to a new, empty model, so the client code never has to handle null. The client service will probably call it on insert. A test should insert a client and confirm that reading it back returns the seeded default condition code (2 in the test data).